Some local names in the dashboard code are unclear or misleading, which makes the refresh logic harder to read than it should be. In the setup checklist, the step list fetched on each refresh is called liste2, which is easily confused with the existing liste panel. In the affiliate card, a separate local delegate duplicates a field the progress helper already holds. I want clearer names and no redundant local, with no change at all to behaviour, text or timing, so that later work on these cards is less error-prone.

In the checklist refresh action, Schritte() is called and the result is stored in liste2. The name only says "second list" and sits right beside liste, the StackPanel whose children are cleared and rebuilt. Because liste2 is used for the done count n, the header text, the progress bar fraction, the green-or-NeonB choice and the foreach loop, a reader can easily mix up the data with the panel. I am renaming it to schritte, which matches the method it comes from. Everything else stays the same: the early return when n equals stand and the panel already has children, the clear, and the running zaehler.

The affiliate card declares a local Func<Task> laden as null and then assigns it together with fortschritt.laden in one chained statement. The BeginInvoke callback calls that local. The local adds nothing, since fortschritt.laden points to the same fortschritt.Laden. So I am dropping the local, keeping the single assignment to the field, and having the dispatcher callback call fortschritt.laden() directly. The first load is still queued through Dispatcher.BeginInvoke and does not run during card construction, so the order is unchanged. The callback now reads the field when it runs rather than a captured local. I should probably check whether anything reassigns fortschritt.laden before the dispatcher runs, because that would now be picked up. Within this method nothing does, and the click handler is attached the same way as before.

I could rename liste to something like listePanel instead, but liste is used in more places within the method, so renaming the data variable is the smaller and more natural edit. Related renames of unclear locals in other files fit the same cleanup and need no coordination with this one.

There is no behavioural change to test. A quick check is enough: the checklist still shows the right count text and bar, it does not rebuild when the count is unchanged, and the affiliate card still loads once after it is shown and reloads on the refresh click.